The machine par optimizer screen lacks a check that it does its job. It should list only the machines on the chosen warehouse and route. When a user clicks a lane's action button, the lane's par should become its suggested optimum par, and that value should still be there after the report reloads. Without this, regressions in route filtering or in saving par could go unnoticed.

The UI test class already drives screens through helpers. FromMenu opens a screen from a menu item, Run applies scripted field settings and calls methods, Shown reads a grid column, and Find locates a control. I'll reuse them for the par optimizer opened from mniMachineParOptimizer. First I set cmbWarehouse, cmbRoute and dtpSalesFrom.Date and call LoadReport. I then check that route 2 shows only asset 1002 and that switching to route 1 shows only 1001, which pins down route filtering. The lane sits two child bands below the machine row, so a small local function reaches it, and it must be re-read after every reload because the grid rows are rebuilt. I check Lane, Par and OptimumPar together. Par comes back as a short and OptimumPar as an int, so the expected values must use those exact types.

The grid has no public way to press a cell button, so I call the private reportGrid_ClickCellButton handler through reflection with a CellEventArgs built on the Action cell. After another LoadReport, Par must read 18, so the value really was saved and is not just a cell edit. ServerFixture.Messages must be empty so server-side errors show up. The fixture data probably needs a lane A1 with par 20 and sales after 2026-11-01 that give an optimum of 18, and that still needs a look.